When a list search fails, for example because the server cannot be reached, the old rows stay on screen. Tapping one of them then either crashes the app or opens the wrong entry. This affects Who Is In, the geo punches employee list, the timecards employee list, the absence requests list and the employee picker. A tap on any visible row should always open the entry that the row shows, even after a failed refresh. Managers often lose connection in the field, and a crash or a wrong person's details in that moment is costly.

Today every list fragment handles a row click by indexing its own backing field with e.Position. WhoIsInFragment uses _listEmployeesIn, AbsenceRequestsFragment uses _listAbsenceRequests, the timecard and geo punch employee lists use _employees, and the multi-select picker uses employees. The comments assume that field and the adapter are the same list. That only holds once a page has loaded. A refresh, such as a search, replaces the field before its page arrives. If the fetch fails, the adapter still holds the old rows while the field is empty or different. The position then runs past the end, which crashes, or it lands on a different item than the one on screen.

I could clear the adapter when a refresh starts, or restore the old list when a fetch fails. Either way I would have to change every paging path, and clearing would also drop the rows the user can still see. It is simpler to resolve the clicked position against what is actually displayed. In each handler I take the item from the adapter: cast lvEmployees.Adapter, _ltvWhoIsIn.Adapter or _ltvAbsenceRequests.Adapter to its concrete adapter type and use its indexer, or use adapter.items in the picker. I also update the comments and summaries that described the old assumption. The negative-position guard for header rows stays as it is.

One edge case still needs a look. This depends on each adapter exposing an indexer or items over exactly the rows it renders. I should check that the cast type matches the adapter each fragment actually installs. In the picker, selectedEmployees.Contains compares against adapter rows, which is probably fine because the same objects are used.

The tests should reproduce the failure directly. Each one shows a list, stops the server with server.StopAsync, runs a search through search_general, dismisses the error dialog, and taps a visible row. Then it asserts that Phone.Crashes is empty and that the opened screen matches the row tapped: the WhoIsInDetailsFragment's SelectedEmployeeIn.Name is Maria Lopez, a GeoPuncDetailsFragment is shown, the timecard title is Ben Okafor, and the absence detail shows r19. The Who Is In and geo punch test methods become async Task so they can await the server stop.